In the lottery window's code-behind, several names no longer describe what they hold or do, which makes the audio and drawing code hard to follow. The looping background-track player and reader are called "lottery" even though they are managed by the background-music start and stop methods. The method that builds the masked list of candidate names for the effect is named as if it picked winners in advance. Rename these so each name matches what the code actually does. Behaviour must not change. This is a readability cleanup that heads off misreadings when the audio or draw logic is next touched.

The window keeps two audio pairs: `_musicPlayer`/`_musicReader` and `_lotteryPlayer`/`_lotteryReader`. The second pair is created only by the background-music start routine. That routine calls `StopBackgroundMusic` first, opens an `AudioFileReader`, wraps it in a `WaveOutEvent` and hooks `LotteryPlayer_PlaybackStopped`. The handler rewinds the reader to position 0 and replays it while both fields are non-null, which is how the track loops. `StopBackgroundMusic` stops and disposes the player, disposes the reader and nulls both fields. The "lottery" prefix suggests a draw sound effect, but the fields are really the background track. Next to the `_musicPlayer` pair, a reader could easily mix the two up. `PreparePreDrawWinners` is similar. It projects `_allCandidates` into `LotteryItem` entries in `_nameItems`, with names masked before they reach the effect. It selects no winners, so its name hints at a pre-decided outcome that the method does not produce.

I want names that follow the existing vocabulary rather than new ones. The stop method is already called `StopBackgroundMusic`, so `_backgroundPlayer`, `_backgroundReader` and `BackgroundPlayer_PlaybackStopped` line up with it. `PrepareNameItems` mirrors the `_nameItems` field it fills. I considered folding the background pair into the `_musicPlayer` pair to remove the split altogether. That would change behaviour, though. The draw handler calls `StopBackgroundMusic` and then `PlayMusic(..., true)`, so the two pairs are meant to be independent, and merging them is out of scope for a rename.

All references sit in this file: the field declarations, the start routine, the stopped handler, `StopBackgroundMusic`, and the single call site in the draw handler just before `_effect` is recreated. The logic stays exactly as it is. That includes the null-check guard that stops the loop after `StopBackgroundMusic` clears the fields, the dispose order, and the swallowed exceptions. The event subscription must move to the renamed handler in the same edit, or the build breaks. The handler is attached in code and not from XAML, so the markup needs no change for it. Any other uses of the old names elsewhere in the project, such as reflection or partial class files, still need a look. A project-wide search for `PreparePreDrawWinners` and the `_lottery` prefix settles that.

Since this is a pure rename, the key check is that the project compiles and behaviour matches. A test, or a manual check, should confirm three things. Background music still loops when the track ends. Starting a draw stops it without a restart, because the stopped handler sees null fields. The effect still receives masked names for every candidate.